A large foreign trade stake left in place for many years breaks the game: the yearly growth of the stake runs away, and later years stop completing. A stake kept for thirty years should grow sensibly, every year should finish, and no errors should occur.

At year end, BBC_FTradeArea works out a growth rate as 1 + (num3 + num2 - num4) / 1000. Here num2 is a random float drawn between 1 and proportion*100/2. The extra factor of 100 is probably a mistake, since proportion already seems to be on a percentage-like scale. That makes num2 dwarf both the 0–50 random term and the competition term, so the rate sits far above 1. Compounded over decades, a big stake probably grows until the numbers overflow or throw, and the year's processing halts partway.

I will draw num2 from 1 to proportion/2 instead and leave the rest of the formula alone. I can't cap the stake, because the high growth would still be wrong. The test should put 100000000000 into one area, listAreas[7], through the invest dialog and advance thirty years. It should then check that the year label reads "50", that playerInvest is still positive, and that no exceptions were logged.